The history code in the DMUX3 plugin still has leftover noise that makes it hard to read. It has explicit casts of the plugin configuration to IConfiguration when looking up users, and elsewhere it has meaningless names like flag, str and ex1. Tidy it up so it reads clearly, with behaviour left unchanged.

GetGroupDescriptions and GetUserFullName both walk the Users collection of the plugin configuration to find a matching UserName. Each loop wraps plugin.GetConfiguration() in an explicit cast to IConfiguration before reading Users. If GetConfiguration already returns a type that exposes Users, the cast is pure noise. I'm dropping it in both places so the loops read directly. I still need to confirm the declared return type of GetConfiguration, because if it returns object or a base interface without Users, removing the cast won't compile. That check decides whether this is safe or whether the signature needs adjusting too.

This goes along with the renaming cleanup in the history item code. There, flag becomes loaded or saved, str becomes path or oldFileName, and ex1 becomes attemptError, with no change in logic. No new behaviour is intended. A test should show that the group descriptions and full name are still resolved for a known user, and that an empty string comes back for an unknown one.